When I apply a filter from its preview window (contrast, sharpen, sepia, hue and the other effects), the tab gets the image the preview was showing, not a properly processed copy of my picture. The preview's display image should stay in the preview. Applying should put the actual filtered result into the tab, consistently across every filter, so edits reach the real document.

Each apply handler, such as klp_mbl_contrast_btn_Click, klp_mbl_sharpen_btn_Click, klp_mbl_sepia_btn_Click and klp_mbl_hue_btn_Click, takes the selected ImageTabPage and assigns previewForm.picture1.Image straight to its Picture.Image. It then closes the preview form. So the tab ends up holding the same Image object the preview PictureBox shows. That object is probably prepared for display, perhaps scaled to fit. The preview form is about to close, and its image is tied to it, so it is the wrong thing to hand to the document. I want the preview to carry the real result beside the shown image, in the shown image's Tag. Each apply handler then takes (Image)previewForm.picture1.Image.Tag. Using Tag needs no new field on the preview form. It also keeps the change to one line in every handler, and the same pattern recurs across many partial-class files.

This only works if every preview routine sets Tag on the image it assigns to picture1. That still needs a check filter by filter. A missing Tag would make the cast yield null and blank the tab, and a null preview image would throw. I am leaving the close sequence and the rest of each handler as they are. A test should run each filter, apply it, and check that the tab's image is the full processed result with the original dimensions, not the preview's Image object.